Tidy up the error-report sending code in the updater. It copies the shared HTTP client into a local variable that serves no purpose before posting the report. Remove that indirection so the code reads more directly. Reporting behaviour must stay exactly the same.

Right now the error-report method gathers the OS version string, the CPU architecture (x64 or x86 from Environment.Is64BitProcess) and the exception message. It then assigns _httpClient to a local named client and calls client.PostAsync on the report endpoint with the JSON-serialized ErrorReport, ignoring the response in the continuation. The local adds no value. It is taken once before the report is serialized and used once in the post, so nothing is captured or guarded by it. I could keep the alias and rename it, but using _httpClient directly is the plainest option. This matches the same cleanup of single-use temporaries in the logger and the progress calculation.

One edge case: if the field could be reassigned concurrently, the alias would pin one instance. It is read immediately here, though, so the window is effectively the same. Nothing else in the method has to change. A test only needs to confirm that a report is still posted to the same endpoint with the same body.